The device IP lookup in App is becoming asynchronous so it no longer blocks the UI. The new-connection application step must still store that address in the ipaddress column of its update query, as the text rather than as an unfinished task.

This step builds an UPDATE statement by concatenating the form fields. The last formatted value is EscapeSql(App.GetIPAddress()), which writes the result into ipaddress. Once App.GetIPAddress hands back a Task<string> instead of a string, that call no longer compiles. Even if it were made to compile, the column would receive the task rather than the address. The fix here is to await the call inside the EscapeSql argument, so the string is escaped and formatted into the query like the other values. I prefer this to blocking on .Result, which would stall the UI thread the async lookup is meant to free.

The enclosing handler has to be async for the await to work. It probably already is, but that needs a look. Other callers of GetIPAddress need the same treatment. A test should check that ipaddress holds a plain address string and is null-safe when the lookup returns nothing.